In BaseRepository, the private field holding the token parameter is named `_tokenparameter`. Its sibling fields, `_languageParameter` and `_pushTokenParameter`, are camel-cased. The odd casing makes the class harder to read and search, and it breaks the naming convention used across the SDK. The field name should match the others, and behaviour should stay exactly as it is.

BaseRepository keeps three cached parameters that it copies from ApiClient in its protected constructor. `_tokenparameter` is the only one that does not capitalise the second word. Execute<T> reads it: when it is non-null and useToken is true, it adds it to the request before the language parameter is added. The name is simply inconsistent. The value, the null check and the ordering of AddParameter calls are all fine.

The fix is a straight rename to `_tokenParameter` at the declaration, the constructor assignment and both uses in Execute<T>. The field is private readonly, so nothing outside the class can depend on it. I should still search the file for any other reference, since a missed one would fail to compile rather than misbehave. I'm leaving ApiClient.TokenParameter and the public and protected signatures alone. No behaviour changes, so I'm not adding a new test. The existing repository tests that check the token is attached when useToken is true, and left off when it is false, are enough.